The coin counter in the purchase overlay is supposed to flash red when the player lacks coins or when it is being highlighted, but it always shows in the normal UI colour. It should pulse visibly so players notice they need more coins.

Right now, when m_nNotTimer or m_nHighlightTimer is above zero, the overlay sets GUI.color to a pulsing red built from Mathf.PingPong on Time.time. Before the coin count label is drawn, GUI.color is reset to white for the coin texture and then to SkinManager.GetColor("ui", 1) for the label. The pulse therefore never reaches the count, which is what it is meant to tint. I will keep the colour in a local, countColor, that starts as the skin colour and becomes the pulsing red while either timer runs. The label then takes that value instead of a fixed one.

I prefer a local over moving the GUI.color assignment down. It keeps the timer check where it is and lets the white coin texture draw untouched. One side effect is that whatever draws inside the m_nHighlightTimer block no longer inherits the red tint. That block still needs a look to confirm it sets its own colour. A check should pin down that the count uses the skin colour when both timers are zero and the pulsing colour when either is above zero.